Every UI test class carries its own private copies of the same small helpers. One waits until a shown line ends with some text. One checks whether an object is active by tapping it. One asks whether any line ends with a suffix. TableExtrasTests also repeats the whole "log in as u1 and take seat 3 at c3" sequence from TableTests.

The copies have already drifted: different wait timeouts and slightly different match strings for the same screens. Each one has to be fixed separately. These helpers should exist once and behave the same in every test class.

Right now LobbyTests, TableTests, TournamentTests and TableExtrasTests each declare their own versions of `Shows` and `Active`, and all but TableExtrasTests also declare `Has`. All of them do the same thing. `Shows` calls `p.WaitFor` with a predicate that checks whether any line ends with the given text. `Active` sends "click " plus the path and reports true unless a reply line starts with "nothing active". The copies differ only in the timeout they pass. TableExtrasTests waits 40 and TableTests waits 25, while LobbyTests and TournamentTests take WaitFor's default. Their comments also disagree about what `Active` is safe for. That drift is the real problem: a test's patience depends on which file it lives in, not on what it needs.

`Shows` and `Active` each take a `Player` and work only through `Send` and `WaitFor`. So I'm making them instance methods on `Player`: `p.Shows(end)` and `p.Active(path)`. `Has` becomes a static `Player.Has(lines, end)`, because it is also used on a list of lines returned by `p.Show()` rather than on a live player. A shared static test-helper class would also work. But call sites read better as `p.Shows(...)`, and `Player` is already the object every test drives.

The timeout is the edge case I have to settle. Once the helpers merge, there is one wait length for all four classes. I need to choose it so the slow table flows that used 40 still pass, since they include hands being dealt and bots acting. Lobby checks will then wait longer before failing, but that only matters when they fail. Any test that really needs a different bound can still call `WaitFor` directly with an explicit timeout. The sit-out test in TableExtrasTests already does this for its card check, and that call stays as it is.

`Active` works by tapping. On an object whose tap does something, it changes state. Every caller already relies on that being harmless or intended. The TournamentTests comment even calls it a way "to tap once shown". The shared version needs one comment carrying that warning so callers don't have to rediscover it. `Gone` in TournamentTests is used only there, so it stays local.

The second duplication is `Seated`. TableExtrasTests rebuilds TableTests' setup, but waits for the looser "labelRoomId: [b]c3[-]" where TableTests waits for "objGroupFeaturedTableInfo/labelRoomId: [b]c3[-]". I'll make `TableTests.Seated` internal and have the TableExtras version delegate to it. That version's seed takes both the server and the table. I'll adapt it with a lambda that calls `s.TableOf("c3")` and passes both along. `TableTests.Seated` already runs its seed under `Server.Sync`, so the callback keeps the locking it had. The comment then only needs to point at `TableTests.Seated` rather than restating the stakes.

After that, every call site swaps mechanically. `Shows(p, x)` becomes `p.Shows(x)`, and `Active(p, x)` becomes `p.Active(x)`. The one `Has` call left in TournamentTests becomes `Player.Has`. TableTests' remaining `Has(p.Show(), …)` calls need the same treatment, and the other test files that aren't open yet need checking for leftover local copies. No assertion changes meaning. The check for success is that the existing suites still pass unchanged in intent, with the TableExtras tests now starting from exactly the TableTests seating.